The Giriş Ekranı outputs are only checked against one fixed alignment, so several alignment shapes that real projects contain go untested and may break.

The cases that need covering are:
- an alignment with no cant element at all, where GZG should report dever 0;
- a vertical profile with a plain PVI (no parabolic curve) followed by a zero-grade straight, combined with a cant element that has no stations, where the TCDD GZG table and the TCDD dever profile should still be written;
- a single station equation, which should shift the km of the KSE sections that follow it.

The last segment of the existing segment listing should also be pinned.

Today the `Uret` helper creates a temporary folder and writes the fixed `Hat`, `Noktalar`, `KmListesi` and `TipKesit` strings into it as hat.xml, noktalar.ncn, enk.txt and tip.dxf. It then produces the requested outputs and returns their lines. Because the alignment and point file are hard-wired, no test can feed the Giriş Ekranı a different alignment. That is why missing cant, zero-grade tangents and station equations have no coverage. Some of these paths in the output code probably need a fix to behave as intended, and these tests are meant to hold that behaviour in place.

I can generalise the helper into `HattanUret(hat, noktalar, ciktilar)`, which writes the given strings instead of the constants. `Uret` stays as a one-line wrapper that passes `Hat` and `Noktalar`, so every existing call keeps working unchanged. I could copy the temp-folder setup into each new test, but that would repeat the cleanup logic. I could also make `Hat` mutable, but that would leak state between tests. A parameterised helper avoids both problems.

For the variants, I derive each one from `Hat` with string `Replace` or a regex rather than writing new fixture XML. That keeps one source of truth, and each variant differs from the base only in the parts its test is about.

- **GZG without cant.** I strip everything from `<Cant` to `</Cant>` with a greedy pattern. This assumes the fixture has a single cant block, which I should confirm, because a second block would make the match swallow the text in between. The A2 row should then read `1200.000,A2, ,NOKTA,1.5,375,0`, the same as today except for a dever of 0.
- **TCDD.** I replace the 100 m `ParaCurve` at 1200 with a plain `<PVI>1200 104</PVI>` and raise the 1400 PVI to 104, so 1200–1400 has zero grade. I also remove the `CantStation` start tags so the cant element carries no stations. I expect the table's A2 row to still be written, with 0 in the ninth and tenth columns, which I pin with Skip(8).Take(2). I also expect the dever profile output to still contain the `deverlistesi` surface. The risks here are division by a zero grade, a PVI lookup that expects a curve, and an empty cant list suppressing the whole profile.
- **KSE.** I insert `<StaEquation staInternal="1020" staBack="1020" staAhead="2020"/>` after `</CoordGeom>`. The first section line should become `1  0  2050  101`, meaning internal km 1050 is reported as 2050. Only sections after 1020 should shift. A single equation is the edge case to watch, because a loop that pairs consecutive equations could drop it.

In the existing segment-listing test I also add an assertion for `1300  1400 0 0  0`. That makes sure the final segment to 1400 is emitted with zero values rather than being cut off.

These tests should pin down the exact output text for each variant, not merely the absence of exceptions. Other test files are being touched alongside this one for DXF mirroring, the ribbon menu copy and measurement precision, but those are separate concerns and don't affect this helper.